In the editor's office and firm drop-downs, the filters don't combine reliably. If I pick a firm and then set the office back to "All", the firm filter is dropped and every firm's rows come back. The same happens the other way: picking an office, then setting the firm to "All", loses the office filter. After the lists are rebuilt, the kept firm or office is also not reliably shown as selected. I want each filter to stay in force until I change that drop-down, whatever the other one is set to.

In the office handler, the view's RowFilter gets a GroupBelongsTo clause, with quotes doubled. The firm clause (MPID) is added only inside that same block, and judging by the condition I'm about to write, that block runs only for a real office, not index 0. So when the user goes back to "All" offices, the firm selection is silently ignored even though oldFirmIndex still holds it. The firm handler mirrors this: the office clause is nested under `oldFirmIndex > 0`. That nesting is the whole cause of the lost filter.

I'll move the firm clause out of the office block so it runs whenever `oldFirmIndex > 0`. It gets prefixed with the existing RowFilter and " AND " only when an office is also chosen. Otherwise it becomes the whole filter, so it doesn't append to whatever the view held from the "All" path. The firm handler gets the symmetric treatment for the office clause. I considered leaving the nesting and adding an else branch for the index-0 case. Hoisting the clause out is simpler and keeps one place that builds each clause. The single-quote doubling must stay in both clauses.

The second problem is in the list rebuild. The kept firm is re-selected with `SelectedItem = Items.Count - 1`. That assigns an integer as the selected object, which almost certainly matches no string item, so the selection doesn't land on the firm. oldFirmIndex is also updated only after that assignment. I'll use SelectedIndex instead, and set oldFirmIndex first. That way, when the change event re-enters the firm handler, it probably finds the index unchanged and does nothing, rather than re-filtering or rebuilding mid-update. I still need to check that the handler really compares against oldFirmIndex before acting. The office rebuild in the firm handler has the same bug and gets the same fix.

A test should cover four things. First, choose a firm, then set the office to "All": the view's RowFilter should still restrict to that MPID, and only that firm's rows should remain. Second, the symmetric case with the office kept and the firm set to "All". Third, with both set, the filter should join both clauses with AND. Fourth, after a rebuild, the firm combo's SelectedIndex should equal oldFirmIndex and show the kept firm's text, and likewise for offices. One more case worth checking is a name containing a single quote, such as a'b: it should still filter without an expression error.